The RefSched main-window tests share one list window with the other test classes in the "RefSched globals" collection, and their setup and teardown disturb it. Each test's setup reloads keywords, which also reloads that window's games once it is loaded. Teardown flashes a throwaway form. The tests should leave the shared window alone so they run cleanly in any order. The database description in the doc comment should also be corrected.

The constructor of RefSchedMainTests calls clsGlobals.Pref.InitKeyWords() every time. Once an earlier test has loaded the list window, InitKeyWords also reloads its games. A new test's setup can then load lists at a point where this test never asked for it, which can queue list loads and message boxes. I only need the keywords set up once, so I call InitKeyWords only while Pref.KeyWordsI is still Nothing. I keep the call rather than dropping it, because the very first class in the run still needs it. Other classes still call it on their own terms, and SqlServerTests turns bAlwaysExportFullSchedules off first for the same reason.

Dispose currently hides frmAll2 and then shows and activates a throwaway form, so that the list window's activation reload does not fire. With the list window hidden before CloseDB, I expect the throwaway form adds nothing. It probably just causes one more round of activation when it closes, so I drop it and keep the hide plus DoEvents, as SqlServerTests does. The summary is also wrong: the fixture has two refs (Ann and Bob), not one. A test run should show the main tests passing both alone and after the list and menu tests, with no stray boxes left in Boxes.